If loading a CAN specification (CSD) file throws partway through, the reentrancy flag that guards the load stays set. From then on, every later attempt to load a spec returns early without doing anything. Until the application restarts, the interpreter cannot recover from a single bad file. A failed load should leave later loads working.

Right now the load method checks insideLoadCSDFile and returns newSpecLoaded early if the flag is set. Otherwise it sets the flag to true and does the work: it raises the RegisterCANInterpreter data event, loads settings.CANSpecificationFile if one is configured, rebuilds settings.SensorList from GetSensorList, and calls UpdateFrameTriggerMessage. Only after all of that does it reset the flag to false. Any of those steps can probably throw, for example on a malformed or missing spec file or in an event handler. When that happens the reset is skipped, and every later load is silently treated as reentrant.

I'll wrap everything after the flag is set in try/finally and clear the flag in the finally block. I won't catch the exception here. Swallowing it would hide load failures from callers, so it should still propagate as it does now. A test should make the spec load throw, then confirm that a second load with a valid file really runs and updates the sensor list.